When a signed-in user who is neither a client nor a trainer returns from this shared screen, they currently land on the trainer home. Administrators should land on the administrator home instead, so that each role reaches its own tabs.

Today the handler deletes the temporary image, clears App.profile, and then looks up the current user with FireAssistant.GetClient. A user with a client record gets TabbedClient. Every other user falls into the else branch and gets TabbedTrainer. The old comment already admits that the role test rests on this one lookup. So an administrator, who has no client record, is treated as a trainer. To route correctly I need a second check. I will call FireAssistant.GetTrainer on the same user, send that match to TabbedTrainer, and let only the remaining users fall through to Admin.TabbedAdmin.

I keep the order client, then trainer, then admin. That way anyone with both records still goes where they went before. Each branch keeps calling PopupNavigation.Instance.PopAllAsync before it replaces MainPage, so no popup stays on top of the new root. The comment needs to describe the three outcomes.

One edge case is a failed lookup. If GetTrainer returns null because of a network fault, a trainer would be sent to the admin home. How GetTrainer handles errors still needs a look. A test should pin each of the three roles to its home page.